A singleton component that is added to a scene, or attached with AddComponent, never becomes the singleton's Instance and never runs OnAwake. Only CreateInstance registers one. A UIManager placed in a scene should work as the instance, the same as one that is created.

Today CreateInstance builds a GameObject named after T, stores the new component in _instance and calls OnAwake itself. Nothing else ever stores a component in _instance, so a component that already sits in a scene goes unnoticed. Instance stays null for it, or CreateInstance later builds a second object. I want registration to live in the component's own lifecycle. A protected virtual Awake takes _instance only when it is still null and then runs OnAwake. CreateInstance then just adds the component. Its Awake should run during AddComponent, since the new object is active, so it still ends up as the instance. The later Awake of another copy leaves the existing instance in place. Subclasses that already declare an Awake probably need to override it and call the base, and that still needs a look.

Because Awake can now do work when an object becomes active, UIMenu.Open should set IsOpen after SetActive(true) rather than before. A test should pin down three things. A UIManager added with AddComponent is the same object as UIManager.Instance. A menu on an inactive object opens and becomes active. A menu created and then destroyed is no longer found. DestroyInstance should clean up afterwards.